HumanOccupiedAnimal ignores its type filter. Every animal the human occupies passes the check whether or not its type is listed, and isNot makes no difference. The condition should only consider animals whose type is in the filter, or outside it when isNot is set.

The loop over human.occupiedEntities casts each entity to Animal and then walks filter. Both branches inside that inner loop only call continue. That continue applies to the inner for loop over filter, not to the outer loop over occupied entities, so it never skips an animal. Whatever filter and isNot hold, every animal falls through to the code after the block. The existing comment even says so.

I'll walk the whole filter once and record whether animal.entityType appears in it. After the loop, I skip the animal, with a continue on the outer loop, when that membership flag equals isNot.Value. With isNot false, an animal outside the filter is dropped; with isNot true, an animal inside it is dropped. A null or empty filter still lets every animal through, as before. Tests should cover a matching and a non-matching type under both isNot values, plus an empty filter.